When the safe popup has no rows to scroll (nMaxNumber is 0 or less), the scrollbar gets NaN or a bogus value from dividing by zero or a negative. It should sit at the top (0) instead. A NaN value can upset the scrollbar and anything reading it.

Right now PopupSafe computes scrollBar.value as nCurrentNumber divided by nMaxNumber. While dragging, nCurrentNumber comes from lerping 0..nMaxNumber by the scrollbar value. When nMaxNumber is 0, nCurrentNumber is probably 0 too, so this is 0/0 and NaN is written to the scrollbar. A negative nMaxNumber gives a negative or otherwise meaningless ratio. The simplest fix is to clamp the divisor with Mathf.Max(nMaxNumber, 1). For a normal list nothing changes. For a list that can't scroll, a zero row gives 0. I'd rather do this than add a separate branch, since the same one-line pattern is going into ObjectPlayerList and PopupReward, and the scroll code should stay uniform.

One caveat: if nCurrentNumber is nonzero while nMaxNumber is 0 or less, the clamped result is nCurrentNumber itself, not 0. So the comment should describe the case where the current row is 0. A test should check that nMaxNumber 0 with nCurrentNumber 0 yields exactly 0, not NaN. It should also pin that an ordinary case, such as row 4 of 8, still gives 0.5.